The TI dual-mode Bluetooth module class still carries classic inquiry, remote-name query, LE advertising and LE scan code that nothing uses. `LEScan` only throws `NotImplementedException`, and the GAP async event handler and three LE enums exist only to serve these paths. Dead, partly unfinished code like this suggests features the module does not really support, and it makes the class harder to read and maintain. Please strip this unused GAP inquiry and LE advertising/scan support from the class, leaving the rest of its behaviour unchanged.

The class exposes several public GAP helpers. `GapPerformInquiry` sets extended inquiry mode and sends a perform-inquiry command with a packed payload. `GapCancelInquiry` and `GapQueryRemoteDeviceName` send single GAP commands. `LEAdvertise` builds advertising and connectability parameter blocks and sends `LE_Advertising_Enable`. `LEScan` just throws `NotImplementedException`. There is also a protected `HandleAsyncGapMessage` that turns GAP event opcodes into C# events, plus three nested enums: `GAP_LE_Connectability_Mode`, `GAP_LE_Address_Type` and `GAP_LE_Filter_Policy`. As far as I can tell, these only feed `LEAdvertise` and the parameter structs it builds.

The need is cleanup, not a bug fix. None of these paths are used, and `LEScan` is an explicit stub. Keeping them suggests the module can do discovery and LE advertising, which it does not really do. They also carry details nobody is checking: the inquiry length is cut to 16 bits and sent little-endian, and `maxResponses` is cut to one byte, so 256 silently becomes 0. Removing the code is cleaner than fixing or documenting behaviour that nobody relies on.

I could leave the methods and mark them obsolete, or finish `LEScan`. Both keep a surface that no caller wants. Finishing a scan path nobody has asked for is speculative work. Marking members obsolete only makes sense if outside callers exist. If they do, removal would break the build, and that is exactly the check I want. So I will delete the methods, the handler and the three enums outright. `GAP_LE_Authenication_Event_Type` and the remaining structs, such as the HID open data, stay because other code may still use them. I will leave the misspelling in that enum's name alone, since renaming it is a separate change.

Before deleting, I need to confirm some references. First, that no case in the async dispatch switch routes the GAP subsystem to `HandleAsyncGapMessage`. The context I am keeping ends in a default case that logs "Unable to handle async command from '…' subsystem", and if GAP is dispatched explicitly, that case has to go too. Second, that none of the removed public methods are members of an interface the class implements. The class reports `ModuleFactory.ModuleType.DUAL_BT_TI`, so it probably sits behind a shared module abstraction. Third, that `GapLeAdvertisingParameters` and `GapLeConnectabilityParameters` do not reference the three enums outside this file. If they do, those types need trimming as well.

The event fields `GapInquiryEntryResultEvent`, `GapInquiryResultEvent`, `GapRemoteNameResultEvent`, `GapLeConnectionCompleteEvent` and `GapLeDisconnectionCompleteEvent` were raised only from the handler I am removing. Once it is gone they probably become declarations that never fire. The compiler may warn about that, and they are worth a look for removal in a follow-up, together with any subscribers. Likewise, `GapCommand` values such as `Perform_Inquiry`, `Cancel_Inquiry`, `Query_Remote_Device_Name`, `Set_Inquiry_Mode` and `LE_Advertising_Enable` will lose their only senders here, but the enum itself can stay.

For verification, the main check is that the solution builds with no remaining references to the deleted members. Beyond that, existing tests around the members that stay, such as `MakeDiscoverable`, `ModuleType`, `PositionId` and the async dispatch of non-GAP subsystems, should pass unchanged. If a test or mock exercised `GapPerformInquiry` or `LEAdvertise`, it should be deleted along with the code rather than adapted.